In `EnemieSet.RandomizeEnemies`, the local variables have meaningless names: `list`, `list2` and `component`. A reader cannot tell which list holds the indices of spawn slots eligible for replacement, which holds the replacement enemy prefabs, or what the component is. The method should read clearly, with names that say what each variable holds. Its behaviour must stay exactly the same.

The method walks the `SpawnTask` list. For each entry with a non-null `Spawnable`, it fetches a `SectrSpawner` and records the entry's index if that spawner exists and its `ToSpawn` has no `Glutton2_Controller`. It then asks `RetrieveRandomizedEnemies` for as many prefabs as there are recorded indices and shuffles the indices with `vp_Utility.RandomizeList`. Finally it assigns prefab j to the slot at shuffled index j, for j up to the number of prefabs returned. The generic names make that last assignment hard to check. I will rename the index list to `eligibleSlots`, the prefab list to `replacements`, and the component to `sectrSpawner`.

This is a pure rename inside one method, so no callers or other files need to change. I will keep the parameter name `SpawnTask` as it is. It shadows the type name, which is confusing, but renaming a parameter goes beyond the local cleanup asked for. The loop still runs over `replacements.Count`, so a shorter returned list still leaves some eligible slots unchanged. The existing comments still apply. A test, if any is written, should confirm that the same slots become eligible and that at most `replacements.Count` slots are reassigned, as before.